The studio screen's icon sprites are not sized or covered the way the studio names and bases already are. All 14 studios need their icon entry, with the event's studio showing the last icon. Otherwise studios past the first ones lose their icon or misbehave.

The table in namespace Player maps field names to expected element counts. StudioAPIController.NameSprite and StudioAPIController.BaseSprite are already set to 14, with a comment that the event's studio is the last of the 14. StudioAPIController.BestScore is set to 7. StudioAPIController.IconSprite has no entry, so the icon array probably falls back to some default size. That would not match the 14 studios, and the event studio would have no icon slot of its own.

The smallest fix is to add IconSprite with a count of 14, next to NameSprite and BaseSprite. I am not reusing the BestScore count, because icons go with each studio, one per studio, the same as names and bases. I also want a short comment saying the event's studio takes the last icon. I still need to check whatever reads this table to confirm it really resizes or validates by these keys. A test should confirm that IconSprite comes out with 14 elements and that the event studio resolves to index 13.